Nothing checks that clicking the tray icon opens the dock menu. A left click should show the menu with the configured entries. A right click should not show it. The click should be counted once in the usage stats. Without a test, a regression here would go unnoticed.

The tray behaviour lives in SystrayIcon, which Form1 holds in a private SysTray field. Its handler, TrayIcon_MouseClick, is wired to the icon's mouse events. Firing a real click in a test is not practical. So I will fetch the field with TestEnv.Get and call the handler with TestEnv.Call, passing hand-built MouseEventArgs, the same way the hotkey test drives the form through its handler rather than through the OS. The tree is one file labelled "Alpha", which keeps the expected menu contents trivial to check with TestEnv.Labels at level -1.

The test should pin down three things. First, a right click leaves DockMenu.bMenuVisible false. Second, a following left click makes it true and lists just "Alpha". Third, SYSTRAY_CLICK rises by exactly one across the two clicks. I read the counter before the first click, not at zero, because Stats probably keeps the counter across tests. What the right click does apart from not opening the dock menu still needs a look in SystrayIcon. Close and Dispose the form at the end, as the other tests do.